The A2L node classes don't agree on what to call their write and parse hooks. The XCP nodes override `write` and `parse` and get their indent from `toString(this, true)`. The KWP nodes use `writeNodeToStream`, `setNode` and `getIndent`. The enum-conversion helper is called `toEnum`, which reads like a formatting call. So it is hard to tell which method is the per-node override, and `toString` is overloaded with an unrelated meaning. I want one consistent set of names for the per-node write hook, the parameter-list parse hook, the indent lookup and string-to-enum parsing across every node class, with no change to the A2L that gets written or accepted.

Today each XCP node, such as the USB endpoint class here, overrides `write(StreamWriter, major, minor, filteredNodes)`. It gets its indentation string from `toString(this, true)`, emits its positional values and optional keywords through `writeValue`, and then calls `base.write`. Parsing goes through an override of `parse(A2LParser, ref List<string>, int)`, which reads fixed fields by position and converts tokens like the packing and alignment names with `toEnum` after stripping prefixes through `Substring(16)` and `Substring(9)`. The KWP side does the same work under different names: `writeNodeToStream`, `setNode` and `getIndent(this)`. The hooks themselves are the same; only the vocabulary differs. With `write` in particular, the per-node override has the same name as the generic `write(wr, spaces, …)` helper overloads that the USB transport node also calls.

I'm renaming instead of adding aliases. Aliases would keep both vocabularies alive, and the ambiguity is the whole complaint. The override hook becomes `writeNode`, the parse hook becomes `parseParameterList`, the indent lookup becomes `getContextIndent(this, true)`, and the enum helper becomes `parseEnum`. KWP's `getIndent(this)` has no boolean, so I'll map it to `getContextIndent(this, true)`. I should check that this gives the same indentation `getIndent` did, because a silent indent change would alter the output.

Because these are overrides, the abstract or virtual declarations in the base node class have to be renamed together with every subclass and every `base.` call. A missed one either fails to compile or, if the old virtual still exists, leaves a node whose override never runs. The latter is the real risk. The parser's dispatch to the parse hook, the writer's dispatch to the write hook, and the `toEnum` extension itself also need updating. `parseEnum` must keep the same signature, including the optional trailing bool that KWP omits. I have to leave the semantics alone: the clamping through `Math.Min`, the masking in other nodes, the prefix lengths, and KWP's finally block that still writes the base content when a value throws.

Tests should round-trip a representative A2L containing the USB endpoint, the USB transport layer, the timestamp characterization and the KWP page-switch nodes, and assert that the output is byte-identical to before. That pins down both the indentation and the fact that each renamed override is actually dispatched. A parse test with an out-of-range poll interval, which should still clamp to 255, would confirm the parse hook is wired.